The invoice and row helper functions in this unit (_RSTU, InvoiceKind, _KRow, _InvGroup_V1G1, _InvGroup_D1, _InvGroup_E1, RowRabatValue, _Inv_Ch and the one handling DKOPL) decide when to compute their result by comparing the parser state against a member that does not match the state the parser uses when it evaluates. They should produce their values during the calculation pass and only type-check their arguments otherwise, in line with the other function units. The DKOPL argument check also names the wrong value type: DKOPL's first argument should be validated as a string.

Every public handler here has the same shape. It receives the expression and a TParserState. When the state matches a given value, it reads context or queries the database and sets the result. In the other states it does nothing, or, for the first handler, it checks argument types. The value it tests for today is TParserState.Compile. The DKOPL branch also calls CommonProcs.CompatibileTypes with TExprValueType.Int.

Neither name fits the enums the rest of the MSSQLFunc code is moving to. The sibling units have the same trouble with other names: psEvaluate, psExecuting and __Check for the state, and vtInteger, vtString and vtDateTime for the types. They are all being aligned on psCalculate and on the evt-prefixed value types. So the calculation state is probably psCalculate. If Compile does not exist, this file does not build. If it exists but means something else, these handlers never compute during evaluation and their results stay unset. Either way, the fix is to test for psCalculate in every handler in this file, so that all units agree on one state for "produce the value".

I considered adding a shared helper that reports whether we are calculating. But each handler is a plain static method, and the sibling units simply compare against the enum member directly. Keeping the direct comparison makes this file match the others and keeps the edit mechanical. For DKOPL, I use TExprValueType.evtString, not an integer type. The argument is meant to be a string, and the evt-prefixed names are the ones the other units now use for CompatibileTypes.

One thing to watch: the first handler computes RName before the state test, and its else branch runs the DKOPL type check. After the change, that check runs in every state other than psCalculate, which is presumably the checking pass. It must not fire during calculation, and it doesn't, because it sits in the else. The bodies of the handlers stay as they are. Only the guarding condition moves. Casts like (byte)(int)Expr.GetValues(0) in _InvGroup_D1 and _InvGroup_E1 still run only when calculating, as before.

Other parts have to move at the same time, or the project stays inconsistent. The _InvGroup_K and _InvGroup_L unit, the account analysis unit (which also gains __GroupVG), and the store row unit all switch to psCalculate in the same way. I still need to check any remaining units for leftover old state or type names. I also want to confirm that TParserState really defines psCalculate and that TExprValueType defines evtString and evtInteger.

For tests, I'd pin down three things. Each of these handlers sets a result when called with psCalculate and leaves the result alone under another state. In the non-calculate state, the DKOPL handler accepts a string first argument and raises the incompatibility error for an integer one. A representative handler such as _KRow still returns false when the KROW context is missing, now that the calculation branch is actually reached.